On the tester config screen, pressing the button to change the server instance does nothing. The URLs typed into the auth, game and gift fields are ignored, so testers cannot point the build at another server. They need to enter server URLs, have them kept across runs, and have the services use them.

Right now TempConfig.ChangeInstance has an empty body, so the three URL input fields are never read. ApplicationProperty's server URL getters are also moving to PlayerPrefs lookups that fall back to the built-in defaults. That means storing the typed URL under ACTIVE_AUTH_INSTANCE, ACTIVE_GAME_INSTANCE and ACTIVE_GIFT_INSTANCE is enough for those getters to return the new values. An empty or missing field must leave its stored value alone, so each field needs a null and length check. HTTPManager, though, keeps its own auth and game default URLs. I also set those directly and then call HTTPManager.ChangeInstance so the derived URLs, such as the auth URL with its path, are rebuilt. Gift has no such field, so only its pref is written. PlayerPrefs.Save makes the choice last across runs. The UnityEngine.UI import is unused and can go.

A test should fill the auth and game fields, call ChangeInstance, and check that AuthServerUrl and CasinoSlotServiceUrl now return the typed URL. It should check that the HTTPManager auth URL gains the auth path, and that the gift URL, left blank, keeps its default.